Running the fill a second time on the same workbook fails. The first run leaves behind its error sheet, "ошибки", and the next run that has rows to log cannot create its own, because that name is already taken. Each run should get its own error sheet without touching earlier ones: "ошибки" if the name is free, otherwise "ошибки (2)", "ошибки (3)" and so on. Separately, the [Время] placeholder in the name mask produces a colon ("HH:mm"). A colon probably breaks the saved file names, so the time should use a hyphen instead.

Today `_AddRowToLogSheet` creates the log sheet lazily. On the first call it adds a worksheet, sets `sheet.Name = "ошибки"` and bumps `rowCount`, so logging starts at row 2. Later calls fetch the sheet with `Worksheets["ошибки"]`. The existing comment already admits the weakness: if the workbook has a sheet with that name before the run, the rename fails. That is exactly what happens on a second run over the same workbook, since the first run's error sheet is still there.

I will keep the chosen name in a local, `logSheetName`, starting as "ошибки". Before renaming, I loop over the workbook's worksheets (via Linq `Cast<Worksheet>().Any(...)`). While a sheet with the candidate name exists, I switch to "ошибки (n)", starting n at 2 and counting up. The freshly added sheet still has Excel's default name, so it never collides with itself. The else branch must then look the sheet up by `logSheetName`, not by the literal, or it would write into the old run's sheet. I considered two other options. Deleting or reusing the existing sheet would destroy or mix earlier logs. Catching the rename exception would still leave a sheet with a default name behind and needs a retry anyway. Probing names up front is simpler. It also covers the case where "ошибки (2)" already exists from an earlier second run: the loop just moves on to (3).

The mask substitution for [Время] currently uses `DateTime.Now.ToString("HH:mm")`. The mask probably becomes part of a file name, and a colon is not allowed there on Windows. I will change the format to "HH-mm". The [Часы], [Минуты] and [Секунды] tokens emit single fields with no separator, so they stay as they are.

For the test, I extend the existing fill test. After the first run has produced "ошибки" with "Вера" in B4, I call `Fill(template, "")` again. Then I assert that the sheet "ошибки (2)" exists and also has "Вера" in B4. That shows the second run neither failed on the rename nor wrote into the first sheet. It also confirms the row offset and column layout are unchanged for the numbered sheet.